In the graph window, weekly mode over a long span (about two years of weeks, more than the 100 points drawn) breaks when every record is ×: the ○率 line is not drawn where it belongs. All values are zero, so the line should lie along the bottom edge of the plot.

Today the graph scales each line by dividing by its maximum. The ○率 line uses (maxRate - value) / maxRate * bufsizeH, and the count line does the same with maxCount. When every record is ×, maxRate is 0, so these become NaN and the line is lost. Clamping NaN afterwards would hide the cause. I prefer to test maxRate == 0 (and maxCount == 0) directly and place the line at bufsizeH, the bottom, because a rate of zero belongs there.

Long spans need care too. Once the loop stops at 100 points, the edge after the last point is already in aryxd, so the "tomorrow" edge should be added only when aryxd.Count < ary2.Count. Otherwise newer keys probably land in a bogus final bucket. The test should use two × records dated 20241103 and 20261101, select ○率 and 週, redraw with show_Img(false), and check that the pixel at mid-width, Height - 21, is red.